The logger stub that the UI tests start is never stopped, so it keeps running after each test. It can leak into the next test, and there is no way to simulate the device going away. I want the stub stopped at the end of every logger test, even when the test fails. I also want coverage for two behaviours that are untested today. The first is that the bootloader-reset button reports that the feature is not finished. The second is that the app notices a silent device, shows the disconnect error and returns to its unconnected state.

Right now WithLogger starts the stub by running bash on stubs/logger.sh with "start" and asserts exit code 0. It starts the serial pump once, then runs the body inside Ui.Run, optionally pressing btn连接主机 first. Nothing ever calls the script with "stop". If a body throws, the stub is left running in whatever state the test put it in. I also need to call the script mid-test to take the device away, and the process-launching code is inline.

So I'm pulling the launch into a small Logger(command) helper that runs the script with the given argument, waits for it, and returns the exit code. WithLogger then asserts Logger("start") is 0 and wraps Ui.Run in try/finally, calling Logger("stop") in the finally block. That way cleanup happens whether the body passes or throws. I deliberately don't assert on stop's exit code. A test may already have stopped the stub itself, and a failing assertion inside finally would hide the real failure. I'm assuming stop is harmless when the stub is already down, and I still need to check that in logger.sh.

For the drop-out test, the body calls Logger("stop") and then waits 4 seconds. It asserts that the last message is "Error: 检测到设备已经断开,请检查重新连接." and that btn连接主机 reads "连接主机" again. The wait has to cover two missed status polls. The existing status test already waits 2.5 seconds for one cycle, so 4 seconds should be enough, though it's probably tied to the app's poll interval. Into that existing flow I'm also adding a press of btn复位并进入BootLoader and an assertion that the last message is "提示: 此功能暂未完成.", which pins down the unfinished-feature notice.